During a shot, the player can re-aim mid-flight by pressing and dragging, which slows time and shows the aim guide. If that drag slides onto a UI button, the re-aim is not cleanly dropped, and the game can be left in slow motion or with the guide on screen. Sliding onto a button should cancel the re-aim at once, for both mouse and touch, restoring normal time, removing the guide and leaving the ball flying as it was.

A re-aim works like this now. After a shot, pressing and moving the pointer sets Time.timeScale to 0.2 and shows an object tagged "Guide" until release. The input path checks whether the pointer is over a button, probably to keep button presses from counting as aiming. That check seems to skip handling without undoing an aim already in progress, so the slowed time and the guide stay. I could drop the button check during a drag, but then releasing over a button would both press it and fire a shot. Instead, when the pointer comes over a button mid re-aim, I cancel the aim: timeScale goes back to 1, the guide is destroyed, no new velocity is applied, and the ball stays in CS_Ball.STATE.MOVE.

Mouse and touch probably go through separate branches, so both need the cancel. A test should run as a theory over "mouse" and "touch". It should shoot, start a re-aim, and confirm timeScale is 0.2 and the guide exists. Then it sets EventSystem.current.pointerOverButton and waits a single frame, Session.FrameSeconds. It then asserts normal time, MOVE state, and no guide, so the cancel must happen within that frame.